After the player runs past one full cycle of a repeating background strip, such as the Skyline's two tiles, only some tiles move on with the run. The others stay near the level start, which leaves a gap in the skyline. Every tile should move forward by whole cycles so the strip stays contiguous around the player. The level tests also never reach the far side of the level. The ledge, back lane, jump disabler, tower, hanging bomb and mine, the one-shot voice and blast sounds, pooled effects and the pause panel's tweener all need checks.

In the parallax prefab manager, the update computes xDelta from the player's x distance from startX, scaled by the layer's xMoveScale. It splits that into whole passes of repeatPattern and a remainder. Objects in the branch I am not touching get placed one cycle ahead, which matches the comment's "objects 0 and 1 move to 780 and 910". Objects in the else branch are placed at num * sizeObj with no offset. In the comment's own example, object 2 "stays at 260" even though a full pass of 390 has already happened. That is the bug. After the first pass, the tiles that have not wrapped yet sit back at their original positions instead of following the others.

The fix is to add totalOffset to the else branch as well, so each tile is either one cycle ahead of the current pass or at its slot within the current pass. I also need to update the comment so it says object 2 moves to 650. I prefer this to rewriting the placement as a modulo over all tiles, because the existing split into passes and remainder is already right for the wrapping tiles. Only the non-wrapping case lacks the base offset. The exact condition that picks the branch is probably a comparison of each tile's slot against the remainder, and it stays as it is.

For the edge cases, with zero passes totalOffset is 0, so the first stretch of the run behaves exactly as before. With several passes, every tile now advances by the same multiple of repeatPattern, so the two-tile Skyline keeps a 130 spacing between its tiles. The remaining case is right at a pass boundary, where the remainder is zero. There, all tiles should sit on the new cycle's base.

The test that pins this down extends the existing camera run to x 380. It reads the x of Skyline/Tile1 and Tile2, sorts them, and asserts they are 130 apart (to two places). It also asserts the lower tile lies within 130 of the player either way. Before the fix, one tile is left behind, so the spacing check fails.

While I am in the level tests, I want to cover the far side of the level, which nothing reaches yet. A shared helper for jumping the fire, spike trap, trap door and pit to x 600 keeps those tests short. A second helper counts the "One shot audio" objects by clip-name prefix so sound behaviour can be asserted.

With those in place, one test checks that both parts of the one-way ledge are off out of view and on in view, and that the player lands on top at y 8. It also checks that the mesh part's collider keeps only the triangles 4,6,5,4,7,6. The same test covers the back lane moving the player to z 4 and back to 0, and the disabler blocking both the double jump and any jump after landing. Another test checks that the tower falls to the hit box before x 620. It also checks that the tower's effect returns, switched off, to FXPool, that the hanging bomb lands at y 2 past SpikeTrap2, and that the mine pops the life marker without showing the death screen. The wall-and-barrel test gains checks on Burt's smash line, the blast sound, the held-back "whoa", and the cleanup of the blast's particles and the wall's pooled effect. The pause test asserts that RW_HUDPauseTweener is enabled.